The Edit_Domain dialog cannot be extended. Its input controls, its stored domain info, its load and OK handlers and its field validation are all private. A variant dialog therefore cannot prefill the fields differently, adjust what happens on OK, or reuse the existing checks without copying the whole form. We want Edit_Domain to serve as a base class, so that a derived dialog can reach these pieces and customize load and OK behaviour while the stock dialog keeps working as it does today.

Edit_Domain is a partial Form. Its designer half declares the text boxes and radio buttons as private: txtIP, txtPort, txtDomainName, txtNetbiosDomain, txtSearchingPwd, txtCfmPwd, txtUpnPre, txtUpnPost, txtSearchingDN, rbtnUpnPost, rbtnDn, and also btnOK. The code half keeps m_oADInfo, EditDomain_Load, btnOK_Click and IsValidFields private. A subclass can see none of them, so today the only way to get a variant is to duplicate the form. I'll make the controls a subclass needs to read or fill protected, and the same for m_oADInfo. EditDomain_Load and btnOK_Click become protected virtual so a derived form can override them and call base. IsValidFields becomes protected but not virtual, so the validation rules stay shared. I leave the labels, groupBox1, btnCancel, rbtnUpnPre and m_iSelectID private because a subclass has no clear use for them.

Making the handlers virtual is simpler than adding events or hook methods. I still need to check that the designer wires Load and btnOK.Click to these methods. That wiring probably binds through virtual dispatch, so an override runs without being wired a second time. The designer can revert modifier changes if the form is edited visually, so the Modifiers property has to match. A test should derive from Edit_Domain, override btnOK_Click, and confirm the override runs, and that calling base still validates through IsValidFields. It should also confirm the plain dialog still loads and saves as before.